The UV calculation for a sprite-sheet frame in Sprite is cluttered with explicit float casts that the compiler and code analysis flag as redundant. The code should read cleanly and stop raising those warnings, while returning exactly the same texture coordinates as now.

The method computes the four UV corners of one cell in a grid of cols by rows. It takes the column from offset % cols and the row from offset / cols, and scales each by the float cell size w or h. Every term casts the integer expression to float before multiplying. But the cast wraps the whole parenthesised expression, so the integer division and modulo already finish before it applies. Multiplying that int by the float w or h promotes it to float anyway. The casts change nothing and only add noise and analyzer warnings, so I am removing them.

I am not moving the conversion inside the division. Doing so would turn offset / cols into a fractional row and break the grid lookup. The integer row index has to stay. The int-to-float conversion still happens at the same point, so precision for large offsets is unchanged. A test should check that for a few offsets, column counts and row counts, including the last cell, the four returned corners match the values the current code produces. Other files probably get the same cleanup.